The build's config is only ever read from the bundled Resources AppConfig, so a config that arrives in the decompress folder with the Lua files is ignored. That config should take precedence. If its version does not fit the build, the folder should be emptied and the game reloaded once.

Today AppConfig.Init only loads the TextAsset Resources/AppConfig and sets instance to null when it is missing. A config delivered through the decompress folder never reaches the version check. I'll have Init look first for the config in AssetBundlePathDefine.deCompressPath, stored under its hex name via SlothALG.EncodeHexString plus ".bytes", the same way the Lua files are stored there. Keeping the naming consistent is better than inventing a separate version file. Init falls back to Resources when that file is absent, and instance stays null only when neither source exists.

The important edge case is what happens after an unfit config is found. The folder is emptied and the game reloads. On that reload Init must fall back to the Resources config, which fits, so it reloads only once instead of looping. J1 should pin this down. It seeds decompress with the hex-named config, boots at 1.0.1, and checks the file count after one frame. With 1.0.0 and 1.1.1 treated as unfit and 1.0.2 as fit, it checks after more frames that builds is 2 or 1. fullScreenRequests should be exactly 1 in every case. The reload probably completes only after the later frames, so the builds assertion belongs there.